The mode-switching code is cluttered with explicit casts of ActiveProvider to IManageable around every Enable and Disable call, even though the provider can already be enabled and disabled directly. This noise makes SwitchMode and the fallback path harder to read. Remove the redundant casts without changing how switching, enable failure or rollback behave.

Today SwitchMode disables the current provider, swaps ActiveProvider via GetProvider, rewires handlers through deviceManager.SetEventHandlers, then tries to enable the new one. On failure it disables it again, asks deviceManager.HandleRestartRequired, and otherwise restores oldActiveProvider and re-enables it. The fallback to the phone device type also enables the provider. Every one of these calls goes through ((IManageable)ActiveProvider). ActiveProvider is typed as IProvider, and IProvider presumably inherits IManageable or declares Enable and Disable itself. If so, the cast adds nothing, and the direct call reaches the same implementation.

I drop the cast at each call site rather than adding a helper, because the plain member call is already the simplest form. Control flow stays identical: the bDisabled short-circuit, the re-disable on enable failure, and the rollback order. A null ActiveProvider throws either way. A sibling file's enable-fallback needs the same edit, and I clear a few other redundant casts while I'm at it. Tests should pin down that a failed Enable still triggers Disable, and that it then leads to restart handling or restores the old provider and re-enables it.